The plug-in loading code in this class is hard to read because many local variables have meaningless names such as array, flag, flag2, current, current2, type2 and val. Someone maintaining the discovery path has to trace each variable back to where it is assigned just to learn what it holds: the candidate folders, whether a prefix matched, whether the assembly should actually be opened, or which interface is being tested. Please give these locals descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

The class loads plug-ins in stages. It reads the two configured folders, PlugInLocation and PlatformSpecificPluginLocation, from ApplicationSettings and skips either one silently if it is missing. It can filter DLLs by the RegularPlugInsPrefix list. It decides from the cached AssemblyInformation whether an assembly really needs opening or can be registered later on delay. It registers PlugIn and Translator objects from cached information. It reflects over types, checking their interfaces for IPlugIn and ITranslator. It activates the modules it loads. It reads EnableOperationalModeAttribute by full name through reflection-only loading. The logic is clear enough. The local names are the problem.

The worst case is the two booleans. flag is true when the assembly file name starts with one of the configured prefixes, so I'll call it hasRegularPrefix, and then "if (!hasRegularPrefix) return" reads as the rule it is. flag2 starts true and becomes the negation of IsLoadingDelayed when a valid cache entry exists, so it decides whether the assembly gets loaded now. loadAssembly describes that. array becomes plugInLocations. The loop variables named current or current2 get names from their element types: prefix, plugInInformation, translatorInformation, module and attributeData. val becomes plugIn. type2 becomes interfaceType, since it is one entry of type.GetInterfaces().

I could also restructure things, for example replace the index loop over the locations with foreach, or fold the prefix search into a LINQ Any call. I'm choosing not to. The request is to keep behaviour identical, and a rename-only change is easy to review line by line. The existing comments, such as the one about an empty prefix list letting every DLL pass and the one about delayed entries not being opened until DelayLoad, still describe the code correctly, so they stay as they are.

I need to watch for name collisions. Inside the reflection loop there is already a local named plugIn, declared as null before being assigned. The new plugIn name goes in a different method, the foreach over assemblyInformation.PlugIns, so the two don't clash. I still need to check that none of the new names shadows a field or another local in its enclosing scope. C# would reject a conflicting local in a nested scope anyway, so the compiler will catch a clash with another local, though not a local that shadows a field. The string local name in the locations loop stays as it is, as does text in the attribute reader, since neither is part of this cleanup. Every renamed identifier is a method-local variable, so nothing outside these methods refers to them and no other file needs to change.

Behaviour has to stay identical in a few specific places. The prefix check still happens only when automation support is off, OnlyLoadRegularPlugIns is set and the prefix count is above zero. The loop still breaks on the first match. The delayed-loading decision still starts true and changes only when the cached entry is valid. Registration still writes to base[UniqueIdentifier] and Application.Translators in the same order, and the cache entry is still added afterwards.

There is nothing new to test. The existing tests for plug-in discovery should pass without changes. Useful cases are a DLL with and without a matching prefix, an assembly with a valid delayed cache entry that must not be opened, and an assembly carrying EnableOperationalModeAttribute whose first constructor argument is read. If those cases aren't covered today, adding them would pin the behaviour down before and after the rename.